In the method that fills the dependent accessory combos, the local variables have terse names (atr, aid, acc) that don't say what they hold. acc in particular holds an attribute column name, not an accessory, and sits right next to accname, which really is an accessory name. That makes the four nearly identical loops hard to read and easy to get wrong when editing. Please give these locals names that plainly describe their contents. The form must behave exactly as it does now.

The method declares four string locals at the top of its try block: atr, accname, acc and aid. Each block then loops over the rows of dtAccessory. For every row it reads AttributeID into atr and AccessoryID into aid. It looks up the attribute's AttributeColName in dtAttributes and stores it in acc. It resolves the accessory name through GetAccName using Accessory_Ref. Then it passes all of these to PopulateDepSelCombo together with the dependency table by ref. The same sequence repeats in at least four blocks, each followed by LoadAccessory2.

The trouble is purely readability. atr and aid are abbreviations a reader has to decode. acc is actively misleading, because it reads like "accessory" while holding an attribute column name, and accname right beside it really is an accessory name. Anyone changing the argument order in a PopulateDepSelCombo call, or adding a new block by copying an old one, can easily swap acc and accname and not notice. Both are strings, so the compiler would not complain either.

I'll rename atr to sAttributeID, aid to sAccID and acc to sAttrName. The names say what each value is, and the "s" prefix marks that they are strings even though they carry IDs. That matters here because the values are concatenated into a DataTable.Select filter and converted back with Convert.ToInt32. I'm leaving accname alone, since it already describes its contents and, once acc is gone, no longer has a confusingly similar neighbour. The repeated loop body also invites pulling it into a helper. I'm not doing that now: the blocks differ in what follows the call, such as the actuator 101/102 clearing of the DCS manufacturer and model. A refactor would mix a behaviour-sensitive restructuring into what should be a zero-risk rename.

Behaviour must not change at all. The Select filter string is built the same way from the same value. The [0] index still throws if an AttributeID is missing from dtAttributes, and that still aborts the rest of the block, as the existing comment says. Convert.ToInt32 still receives the same AccessoryID text. The one thing to watch is that the sAccID declaration keeps its "" initializer and sAttributeID and sAttrName keep string.Empty, so nothing differs even in the unassigned path.

Every use of the old names inside this method has to be updated. Beyond the four blocks I'm working through, I still need to check the rest of the method for any other block or later statement that reads atr, aid or acc. Renamed locals that are missed would fail to compile, so the build catches any leftovers. I should also make sure no field or parameter elsewhere in the class already uses one of the new names, which could silently shadow or collide. PopulateDepSelCombo's own parameter names are worth a glance so the call sites read consistently, but I'm leaving its signature unchanged.

Because this is a rename only, a test should show the form ends up in identical state before and after. Loading a record that triggers each block should fill the same dependent combos with the same items and selections. An AttributeID missing from the Attributes table should still stop that block at the same point. For actuator types 101 and 102, the DCS manufacturer and model selection should still be cleared as before.